Adding the same folder to the media library a second time should tell the user that the content is already in the library, but ContentAlreadyExist never fires today. The library also still refers to namespaces it should no longer depend on. The library should build without those references, and a repeat add that brings in nothing new should raise ContentAlreadyExist exactly once.

Before the loop over paths, the add routine takes a snapshot of media.Count and zeroes MediaExist. After each path, and again at the end, it treats the batch as all duplicates only when the count is unchanged and MediaExist > 0. The per-type calls to AddContentAsync are now meant to report a duplicate as -1, and the caller's comment says a -1 result lowers the running total. So a batch of duplicates drives MediaExist below zero, and the "> 0" test can never be true. I'll flip both checks to MediaExist < 0 and leave the count comparison as it is. I'll also rename the snapshot to MediaItemCount so it matches how the partial class names it. The unused SmartView2.DLNA, UIFoundation, Assets and PropertySystem usings go.

AddContentAsync now gets the per-type lists rather than media. I still need to check that media.Count still grows when a file is new. If it doesn't, the unchanged-count test would fire wrongly on a batch mixing new and existing files. A test should pin four things. A first add of a folder raises AddinglistMessage once and leaves three items in Media. A second add of that folder raises ContentAlreadyExist once. A batch mixing new and existing files does not raise it. It should also check that the comments still say "at least one duplicate" in the new sign convention.